The slow descent device panel misbehaves in several ways. Typing a negative speed makes the rise button send a descent command, and the descent button send a rise command. A negative length is sent as it is. The length box accepts only two characters, so a length such as 12.5 cannot be typed, even though lengths up to 30 m in tenths are meant to work. Status reports that arrive before the panel's window exists, or after it is disposed, can throw. The SDK keeps calling into a panel that is gone. Speed and length input should never reverse or corrupt a command, and the panel should cope with callbacks at any point in its life.

The rise handler caps the typed speed at 20 and then sends 20 minus the speed, so 5 sends 15. The descent handler sends 20 plus the speed. Nothing stops a negative value. A speed of -5 on rise sends 25, which is a descent value, and on descent it sends 15, which is a rise value. That is the direction flip. The length path caps at 30 and sends the value times ten, so a negative length becomes a negative tenth count. I will add a lower bound of 0 next to each existing upper bound, in the same style: clamp the number and write the clamped text back into the box so the user sees what was sent. At 0, rise and descent both send 20, the stop value, which matches what an empty box does today.

The length box's MaxLength of 2 is what blocks decimals: "12.5" and "30.0" need four characters. I will raise it to 4. That still covers every valid value up to the 30 m cap, while the clamps handle anything out of range.

The status callback sets updateTime and then calls thisControl.Invoke unconditionally. Invoke on a control without a handle throws, and the SDK can report before the form is shown or after it closes. I will return early when the handle is not created. I will do this after updateTime is set, because any callback still counts as the payload being alive for the reconnect check. I am applying the same guard in the sibling panels so they behave alike.

In Dispose I will register a null callback whenever disposing, so the native side stops calling a delegate that points at a dead control. I should confirm that the SDK's register function accepts null. Tests should pin down several things. A speed of -5 on rise sends 20 and resets the box to 0. On descent the same input also sends 20. A length of 12.5 sends 125 and -3 sends 0. A callback before the handle exists does not throw. After disposal no callback reaches the panel.